The generated serializers in the EmpriseSerializer model (protocol acks and requests, PB data types such as rewards, gems and game settings) write their varint field headers with a wire-type enum member that the ProtoBuf library we build against probably does not define under that name, so these files do not compile. The serializers should build against the library version the project actually uses, and every message should encode exactly as it does now: same field numbers, same tag bytes, same rule of omitting zero and false. Until then no client code that serializes these messages can ship.

Every uint and bool field in these write methods follows the same pattern. It reads the value from the instance and skips it when it is zero, or false for `established`. Otherwise it calls `ProtoWriter.WriteFieldHeader` with the field number and `WireType.Varint`, then `WriteUInt32` or `WriteBoolean`. The pattern appears with several spellings of the enum reference: `WireType.Varint`, `global::ProtoBuf.WireType.Varint` and `ProtoBuf.WireType.Varint`. The surrounding calls, `ProtoBuf.ProtoWriter.WriteUInt32` and `AppendExtensionData((ProtoBuf.IExtensible) instance, protoWriter)`, are the static ProtoWriter API. That suggests the referenced protobuf-net is the older line, whose varint wire type is spelled `Variant`. In that case `Varint` does not resolve and the build breaks on each of these call sites.

The fix is to refer to the member the library actually has. I'm renaming `Varint` to `Variant` at each `WriteFieldHeader` call and keeping whatever qualification each file already uses. The comments assume wire type 0: the tag for field 11 is (11 << 3) | 0 = 88, and for field 1 it is 0x08. So before relying on the rename I should confirm in the referenced assembly that `Variant` is the zero member. If it is, the bytes on the wire are unchanged.

The alternative is to upgrade protobuf-net to a version that spells the member `Varint`. I'm not doing that. A newer major version probably reshapes the static `ProtoWriter` and `ProtoReader` API these serializers are built on, and touching every method body is a much larger change than the problem needs. Defining a constant or helper of our own to stand in for the enum member would also work, but it adds indirection to generated-style code for no gain. The library's own name is the clearest option.

The comments that say "wire type Varint" describe the protobuf encoding concept, not the C# identifier, so they stay as they are. Nothing else changes. The zero and false skip conditions, the field numbers, the order of fields, and extension data coming after the known fields all stay the same. Fields that use other wire types are left alone, such as the float `price` and the strings `appstore_id`, `nick` and `str_val`. The bool field 3 uses the same varint header as the uints and needs the same rename.

The same identifier is spread across several serializer files: the protocol acks and requests, the CG uninstall requests, and the PB data writers for gamble info, settings, gems and gift rewards. So I'll search the whole project for `WireType.Varint`, including the reader side. If a reader compares the incoming wire type against the same member, it fails to compile in the same way. I'll fix every occurrence until the project builds cleanly.

A test should pin the exact bytes. Serializing a message whose field 1 uint is 300 should produce 0x08 followed by 0xAC 0x02, as the comments state. A message with `limit` set should start that field with tag byte 88. Messages with zero uints or `established` false should omit those fields entirely, and a missing field 3 should read back as false. A round trip through the reader should also recover every value, so that both directions agree on the wire type.